Corner-fitting and drawing code in the ModelingCommands namespace is full of unexplained literal numbers: a zero inner-face gap, a multi-fold count of 2, 2 mm clearances, 1.0 text heights, and a raw 2^-32 epsilon. They should become named, shared values so the intent is readable and tuning happens in one place.

In this file the corner inner-face gap is computed as 0.0 times the millimetre-to-model unit scale. Nothing says the zero is a deliberate gap. The upright fallback for short edges is also deferred when foldSegments.Count is at least a bare 2. Related files repeat the same pattern: a 2.0 mm thickness clearance, 1.0 default text heights, a 50.0 minimum note row height, a 1° colinearity tolerance, and 2.3283064365386963E-10 written out instead of RhinoMath.ZeroTolerance.

I'm replacing the literals with named constants, CornerInnerFaceGapMm and UprightFallbackMinMultiFoldCount here, rather than adding settings. The values have to stay exactly 0.0 and 2 so behaviour doesn't change. The mm scaling and the NaN/Infinity guard on prism stay as they are. I still need to check where these constants live, probably a shared partial class, and that RhinoMath.ZeroTolerance equals the old epsilon. A test should pin prism at zero and confirm the fallback still defers with two fold segments.